The create and update paths that rebuild `dsRemoteIssue` from the server's reply each end with a doubled semicolon. That leaves a stray empty statement, which is sloppy and may raise compiler or analyzer warnings. Please tidy both lines without changing behaviour.

When a row is added, and again when a row is `Modified` after `jss.updateIssue(token, key, rfv)`, the code replaces the caller's `dsRemoteIssue` with a dataset built by `BuildJIRADataSet.GetRemoteIssueData` from a one-element array holding `rissue`. Each of those assignments ends in `; ;`. The second semicolon is an empty statement. It does nothing at runtime, but it reads like a leftover edit, and the C# compiler or style tools may flag it as a possible mistaken empty statement.

The fix is to drop the extra semicolon on both lines and nothing else. The assignment, the by-ref swap of the dataset and the surrounding comments all stay as they are. Both occurrences have to be fixed together so the two paths stay alike. Behaviour does not change, so the only thing to check is that the file still compiles. It is probably worth searching the rest of the project for the same double semicolon.